The DCent answer-length lookup on command enum members reads the wrong attribute. It probably returns the fallback 24910 instead of each command's real answer length. The serial code that reads answer headers needs the correct per-command length, or it will misread device replies.

Right now GetDescriptionValue reflects over the enum member's field and looks for DescriptionAttribute. It returns that attribute's Value, or 24910 if none is found or reflection throws. The DCentCommands members probably carry their answer length on a FileToken attribute from the Charon namespace, so the lookup misses. The new SaveMemory in TextFileHelper returns command.GetDescriptionValue() as the number of answer bytes, so a miss there is serious. I will switch the lookup and cast to FileToken and add the Charon using. I will keep the method name so existing callers still compile. Adding DescriptionAttribute beside FileToken on every member would only duplicate the data.

The fallback behaviour stays as it is. A missing attribute, and an undefined enum value where GetField probably returns null and the catch swallows the error, both yield 24910. A real FileToken of 24910 still can't be told apart, and the comment says so. A test should check that a DCentCommands member returns its FileToken value. It should also check that an unannotated or undefined value returns 24910.